Each section of the WorkWith settings (grid, security, standard actions and the others) carries its own copy of the same plumbing: the parent settings, the element name, the internal path, the null check and reset around loading and saving, the explicit interface clone and the leaf path lookup. The copies have already drifted. Standard actions saves without marking the element as serializing, while the grid section does. I want every section to load, save, track its path and clone the same way, so a fix to that shared behaviour lands once and no section quietly differs.

SettingsStandardActionsElement implements IWorkWithSettingsElement directly. It keeps its own m_ElementName, m_Parent and m_InternalPath, exposes Settings, Parent, ElementName and InternalPath, and implements Clone through the interface explicitly. Its LoadFrom checks for null, records InternalPath, calls Initialize, takes the element's name and then reads the children named after Insert, Update, Delete, Display and Export. Its SaveTo checks for null, calls element.Initialize(), writes each action into its matching child and records InternalPath afterwards. SettingsGridElement and SettingsSecurityElement repeat nearly all of this. The grid's SaveTo also sets "PatternInstanceElementIsSerializing" around the write and resets it afterwards. Standard actions does not, and that is the drift.

The cause is that the interface only fixes a shape. Nothing holds the shared state or the order of steps, so each class hand-copies them. A static helper could take over the null checks, but it cannot own m_Parent or m_InternalPath, and it cannot enforce the order: path, Initialize, name, then values. An abstract base class, WorkWithSettingsElement, can. It keeps LoadFrom and SaveTo as non-virtual template methods and calls abstract LoadValues and SaveValues for what differs. Initialize and CloneElement become abstract. The explicit IWorkWithSettingsElement.Clone and Parent implementations move into the base, along with a protected static SaveAttribute for the sections that write attributes. GetElement becomes an internal virtual leaf lookup that throws PatternInstanceException. Standard actions overrides it because it has children to walk into.

Several orderings have to be kept. LoadFrom must still set InternalPath before Initialize runs, and Initialize must not touch InternalPath or Parent, because each override resets m_ElementName to "<Unknown>" and only then gets the real name. SaveTo must still clear the element before writing, so values now back at their default do not linger from an earlier save. One behaviour does change: standard actions will now save with the serializing flag set. That is the consistency I am after, but it is worth checking that nothing reacting to that property misbehaves while the child actions are written. SettingsActionElement.SaveTo is called inside that window and needs a look. The public Clone returning the concrete type stays on each class, and CloneElement forwards to it.

Beyond this class, Grid and Security move onto the base, and so do the remaining sections, including the parameters and action elements if they share the pattern. Callers in WorkWithSettings keep calling LoadFrom, SaveTo and GetElement, and those names and their internal visibility stay the same, so the call sites should compile unchanged. Any section that overrides GetElement has to declare it internal override.

A test should round-trip standard actions through SaveTo and LoadFrom. Only the changed actions should be written, unchanged ones should stay at their defaults, and InternalPath and ElementName should be set afterwards. Passing null to either method should throw ArgumentNullException. The serializing flag should be reset once SaveTo returns. GetElement with an empty path should return the object itself, and a grid lookup with an unknown child should throw PatternInstanceException.